When a market watch opens with rows already loaded, the server is never asked to start feeding those scrips. Only rows added afterward send their own subscription, so the initial rows stay dead until something else triggers a feed. Opening a watch should subscribe every row it loads with, in one request, so prices appear immediately.

Today, after frmMDI creates the market watch form, shows it and makes it the active watch, nothing tells the feed server about the rows the watch already holds. Rows added later through the scrip add screen send their own Open, so the gap only affects the initial contents. I plan to build a single Open message after Show, once the Helper has loaded: user id, login key, the helper's ID, and all keys from MW_Datahash joined with "~". I would skip it when the helper is missing or the hash is empty, which avoids sending an empty request. I would not make each loaded row send its own Open, because one batched message mirrors the format the later path already uses and keeps the wire quiet.

The tests need to follow this. The spread test should read the first line the fake server receives and check that the first four fields are Open, 9, K9, 1. It should also check that the fifth field holds both leg keys, 501^5^3^501^0 and 502^5^3^502^0. I sort those keys because hash ordering is probably not stable. The test that adds legs afterward has to consume that Open line first so that its later reads still line up.